Tidy up the demo page that streams a health report as a Word document. The code that builds the Content-Disposition header calls ToString() on a value that is already a string. The timestamp variable has an unclear name, datetimet1. Both make the demo harder to read. Output and behaviour must stay exactly the same.

The page sets the charset to GB2312 and adds a Content-Disposition header. The file name "健康报表.doc" goes through HttpUtility.UrlEncode with UTF-8, and ToString() is then called on the result. UrlEncode already returns a string, so that call does nothing and I can drop it without changing the header. The page captures DateTime.Now once into datetimet1. That value feeds id010 through ToShortDateString() and is also assigned directly to id014 as the birth date. The name is unclear and says nothing about the value, so I'll rename it to now.

I'm keeping a single capture rather than calling DateTime.Now at each use. That way id010 and id014 still come from the same instant. I need to check the rest of the method for other references to datetimet1 so the rename is complete and the page still compiles. No logic changes. A sanity check should confirm the header text and both the creation-date and birth-date fields in the generated document come out the same as before.